When the SL50 analyser sends two results close together and they arrive in one serial read, only the first is processed. Everything after its closing ETX, including the start of the next frame, is lost, so results go missing. Every frame in a read should be kept.

Right now the receive loop scans the buffer, collects bytes into readData, and stops with a break at the first ETX (0x03). After the loop, with receiveFlag false, it passes readData to processSL50Data.UnPackageUrine. Any bytes after that ETX in the same read are dropped, so a second frame is lost whole or cut at its start. The fix is not to stop at the ETX. Instead I hand the finished frame to UnPackageUrine right there, clear readData, and keep scanning. That way a following STX starts a new frame, even one that goes on into the next read.

The check after the loop stays in place. It still passes readData on whenever receiveFlag is false, and that buffer is empty when the read ended right after an ETX or held no STX. I update its comment to say so. The vet handler has the same break, so it gets the same change. The analysis queue that parses these bytes probably also needs its buffer locked and its frame start reset at each STX. A test should feed two frames through in two reads, split at any point, and check that the GUI callback gets both ids in order.